The locale refresh methods in GalriVo.Utility park their observable chains in temporary variables before returning them. One of those variables is even misspelled "dataObserable". This adds noise and makes the methods harder to read. Please tidy Refresh, RefreshFromRemote and RefreshFromLocal so each returns its pipeline directly. Callers and runtime behaviour must stay exactly the same.

Right now Refresh declares an IObservable<Unit>, assigns RefreshFromLocal() to it on a separate line, and returns it. RefreshFromRemote stores SGAPI.Get("/locale", args) in an IObservable<WWW> local and then chains CatchIgnore and the rest of the pipeline off it. RefreshFromLocal builds the whole ObservableWWW.GetWWW chain into the misspelled dataObserable and only returns it at the end. None of these locals is read anywhere else. They only add lines. Because the pipelines are cold observables, returning them directly changes nothing about when the work runs: nothing happens until a subscriber arrives.

I'll inline each one, so every method returns its expression directly. The chained operators stay as they are, including the CatchIgnore handlers, the SetLanguageCode call and AsUnitObservable. The comment in Refresh stays, because it still says that remote refresh is separate. The public signatures don't change, so no callers need updating. Nothing new needs testing. A check that subscribing to RefreshFromLocal still fills localeData and sets the language code would confirm the behaviour is unchanged.